The Artificer cannot yet tell whether he is able to write up his research. The writing behaviour needs two things: to know whether he carries paper to write on, and to know whether he already holds a scroll for a given research item, so he does not write duplicates.

Artificer already gathers everything he owns through getAllItems, and addWornItems probably feeds worn items into that list, so both checks can scan one collection. I need two questions answered. Does he have Paper? That is a type check on each item, returning true on the first match. Does he lack a scroll for a ResearchItem? I treat a scroll of r as any item whose itemType equals r.researchName, and return false on the first match. A type check would be wrong here because scrolls of different research share a type and differ only by itemType. Putting both checks on Artificer, rather than repeating the loops inside the behaviour, keeps them next to getAllItems.

Edge cases: with an empty inventory the first check gives false and the second gives true. Any non-scroll item whose itemType happens to equal a researchName would also count as a scroll. That probably needs a look at how names are assigned. The behaviour or task that writes research still has to call these checks and consume the Paper, which is a separate change. Tests should cover Paper present and absent, a matching scroll present, a scroll for some other research, and worn items being counted.